When a silencer is removed from a weapon, only the models change. The weapon still records the old silencer as equipped, listeners are not told, and the saved state keeps it. Also, finishing any reload animation restores zoom even outside a special reload. Removal should update and persist the state, and zoom should come back only after a special reload.

Right now RemoveSilencer only calls RemoveSilencer on _firstPersonModel and _thirdPersonModel. CurrentSilencerId keeps the old id, OnSilencerEquipStateChanged never fires, and storage keeps "Weapon" + Id + ".CurrentSilencerId", so after a reload of saved data the silencer would probably come back. I want to do the bookkeeping only when CurrentSilencerId is not -1, so calling it on a bare weapon is a no-op for listeners and storage. I'll save the old id, set the field to -1, invoke the event with the old id and then with -1, and write -1 through StorageManagerCached. Listeners probably treat each id as a toggle, so both calls matter.

In the animation-finished handler, the RELOAD branch runs the RestoreZoomAfterReloading / ZoomIn logic for every RELOAD. I'll also require _state.IsInState((int)EState.SPECIAL_RELOADING), so zoom comes back only after that reload. Tests should check that removal fires the event twice and persists -1, that a second removal does nothing, and that a normal RELOAD does not zoom back in.